The model's Animation property searches the children for an Animation component every time it is read. The result depends on the hierarchy and can be whichever component is found first. The model should expose one fixed Animation, set on the model itself, so callers and tests all work with the same component.

Right now the Animation property calls GetComponentInChildren<Animation>(true) on every access. That is a hierarchy search each time, and it returns whichever Animation comes first, including ones on inactive children. If a nested object also has an Animation, the Animations dictionary and playback could point at the wrong clips. I want a private [SerializeField] _animation field, with the property simply returning it. Then the reference is set once, in the prefab or inspector, and is not guessed at runtime. I'm choosing this over caching the search result in Awake, because a cache would still pick the first match and would hide it when the hierarchy changes.

The open case is a model whose field was never assigned. The property then returns null, so the prefabs probably need checking. The platform test currently adds its own Animation component. It should use model.Animation instead and add its clips there, which pins down that the serialized reference is wired up and is the one the model plays from.